In the backpack screen, the icons for mineral capacity and item/action capacity are swapped. The minerals counter shows the items-capacity icon and tooltip, so players get the wrong explanation when they tap it. The minerals counter should show the mineral-capacity icon and explain mineral carrying capacity.

BackpackGUI's init sets up icoValueActions with GameIds.Ico_Capacity_Minerals and icoValueMinerals with GameIds.Ico_Capacity_Items. The two ids are swapped. The label value shown next to icoValueMinerals is the mineral count over PlayerController's max mineral capacity, so the value is right but the icon and tooltip beside it are the wrong ones. The fix is to swap the two ids back in initAsText. I won't change the tooltip text or the ids themselves, because other screens probably use them correctly.

The existing backpack test already checks the "3/max" text on icoValueMinerals. I'll extend it to tap icoValueMinerals' btnTooltip and find the active TORVOROToolTipInterface. Tooltip objects may be pooled or inactive, so I'll filter for activeSelf. The test asserts the text is "How many minerals the digger can carry." and then closes the tooltip with btnClose, so the later mineral-tooltip checks still find MineralsTooltip cleanly.